The point-loading code walks every `TPointType` value in several places. When the enum has more than one name for the same value, that value gets handled more than once. The same type can be loaded twice, its URI can appear twice in the PointCollection list, and it adds to the load progress twice.

Each distinct point type should be processed exactly once, wherever these loops occur, and type order should not change. The error and diagnostic messages these routines write should also be sent explicitly to the log file, so they are not lost.

Today several methods in this class go straight over `Enum.GetValues(typeof(TPointType))`:
- the reset that marks every type's `LoadStatus` as false;
- the loop in the load routine that adds 10 to `totalProgress` per type;
- the File/PointCollection branch that calls `LoadPoints_After` for each type;
- the builder that fills `a_pointTypeUriList` for PointCollection;
- `GetAllPointName` for PointCollection.

`Enum.GetValues` returns one entry per declared name, not per distinct value. So if two members of `TPointType` share a value, that value comes back twice. The reset is harmless, because assigning through the dictionary indexer just overwrites. The rest are not harmless:
- `LoadPoints_After` runs twice for the same type and probably hits the "Point already exists in collection" path;
- the URI list gets a duplicate entry;
- the progress counter overshoots;
- `GetAllPointName` may handle the same type twice in its switch.

The fix I want is to collapse each enumeration to distinct values at the loop head: cast the array to `TPointType` and take `Distinct`. That needs `System.Linq` in this file. I could declare a helper that returns the distinct types once, but the loops are spread across several files that don't obviously share a utility class. A small inline expression at each site keeps the change local and easy to check.

I also considered skipping specific alias names by hand, as some loops already skip None, All or Hardware. That would break again the next time an alias is added, so deduplicating by value is the sturdier choice. `Enum.GetValues` returns values sorted by magnitude and `Distinct` keeps the first occurrence, so the order in which types are visited stays the same.

The same pattern has to go into the other places that iterate this enum, including:
- the supported-categories lists;
- the shadow-list builder;
- the full-point URI collection.

In that last one, `LoadStatus[l_pointType]` is read directly. The reset comment here says every enum value gets a key, so that read probably never throws today. Even so, a `TryGetValue` there is more robust if the dictionary is ever filled differently, and I'll use it.

Alongside this, every `TPointUtilities.Log.writeLog` call in these routines should pass `Functions.Utilities.LogType.FILE`. That makes explicit that these diagnostics go to the log file. I still need to look at the logging helper to confirm the two-argument form, and whether the one-argument form remains valid or routes elsewhere. Several point classes also cast `PointStatusInfo` to `AbstractPointBase` before reading `PointType`. Those should cast to `TPointBaseLight` instead, and that may need a `TObjectModel` using. I should check that `PointStatusInfo` really is that type in every case, because an `as` cast that fails gives null and a null reference on `.PointType`.

A few existing behaviours stay as they are and are outside this task:
- `retVal` in the load loop only keeps the last type's status;
- `LoadCustomReportPoints` breaks on the first point it cannot create;
- `GetAllPointName` returns null on error.

Tests should pin down the following:
- With an enum containing an alias, each distinct `TPointType` value is passed to `LoadPoints_After` exactly once.
- The PointCollection URI list has no repeated URIs and keeps the enum's value order.
- `totalProgress` grows by 10 per distinct loaded type, excluding PointCollection and DisplayData.
- `LoadStatus` has a false entry for every distinct value after a reset.
- The full-point URI builder falls back to the device's full URI list for a type missing from `LoadStatus`, instead of throwing.